When an archive task wraps both a delete task and a backup task, edits made in the archive task editor only reach the delete task. The backup task keeps its old action, type, active flag, source, execute, filter value and filter direction, so the two tasks drift apart silently. Saving then persists a backup task that no longer matches what the user sees on screen. Every edit made through the editor should apply to whichever underlying tasks are present, so that both stay consistent with the form. Reading values can keep preferring the delete task.

ArchiveTaskViewModel wraps a _deleteTask, a _backupTask, or both. Every getter reads the delete task first and falls back to the backup task. Every setter uses the same shape: if _deleteTask is not null it writes there, otherwise if _backupTask is not null it writes there. So when both exist, the backup task never receives a write. This affects ArcTask, ArcType, IsActive, Source, Execute, Filter, and the two radio-style setters IsFilterWithin and IsFilterPrior, which set Filter.Type to Within or Prior.

The fix is to make the two writes independent: keep the delete-task write, and turn the else-if on the backup task into its own if. I considered making the reads choose differently, or picking one target task by some rule. That would only move the mismatch somewhere else, because one task would still hold stale data. Reads can keep preferring the delete task, since after this change both tasks hold the same values whenever the setters are the only writers. I'll update the class summary to say that reads prefer the delete task and writes go to both.

I need to look at the side effects that follow the writes. The ArcTask setter also picks the batch file and moves ArcType to match, and the ArcType setter clears the destination first "while the backup task may still exist". I should check that these paths still behave correctly now that the backup task is updated too, in particular whether anything removes or nulls _backupTask partway through. The IsFilterWithin and IsFilterPrior setters only write when value is true, and I'm leaving that as it is. When only one task is present, nothing changes, because the other branch is skipped by its null check. Source, Execute and Filter go through a .Value member on each task, so I need both members to be non-null objects on each task; that probably holds wherever the tasks are constructed, but it still needs a look.

Tests should build a view model holding both tasks, set each property, and assert that both the delete task and the backup task end up with the new value, including Filter.Type for Within and Prior. They should also confirm that a view model with only one task still works and does not throw on the missing one.